When the parameter grid runs under Mono, each row added for a new model starts out with the values of the first row instead of empty cells. This is because Mono's row cloning copies cell contents. The rows need to start blank so the export settings the user sees and edits are correct.

Right now, when a new model starts in the loop, the code clones dgv.Rows[0] to get a row with the right column cell types. The code then adds that row and calls getFormatOptinsForParAndFillRow with curRow. The comment assumes row 0 is the new-row placeholder because AllowUserToAddRows is true. That only holds while the grid is empty. Once a row has been added and filled, row 0 is a real data row. Mono's Clone also copies cell values, so the new row starts out carrying the first model's data. On .NET the same values may not show up, but the cloned source is still the wrong row.

The fix is to clone dgv.Rows[dgv.NewRowIndex], which is always the empty placeholder while AllowUserToAddRows is true. This keeps the cell types the casts need. I choose this over building a fresh DataGridViewRow and calling CreateCells, because that is more code for the same result. One edge case: if AllowUserToAddRows is ever false, NewRowIndex is -1, so that setting must stay on. A test should add two or more models and check that each new row's cells start empty before they are filled.